On the photo page, when a shoot has no style and no matched photography person, its identity should come from the reference images. The first existing reference whose face detection yields a face crop should supply the head. If no reference gives a crop, the shoot should go headless, with a log line naming the page and the task. Cancelling must still stop the work. The identity and confirmation code in the main window also uses names that say nothing about what they do, which makes this path hard to follow and easy to break.

The identity step for a frozen photo contract works like this. An identity already fixed is kept as it is. If there is a style selection, it is resolved and stored as Resolved on the contract, and a style that suggests headless output returns straight away with Headless set. Otherwise an outfit identity check runs on a worker thread. Without a style but with references, it tries a matched photography person and turns that into a model path. Failing that, it calls ResolveReferenceHeadAsync with the references, the template id, the token, the page label "拍照片页" and false. The last resort is a library model. The comments promise that if the person match and the reference head both fail, the shoot goes headless, so that reference-head step needs a concrete, defined behaviour in this window.

I give ResolveReferenceHeadAsync a narrow job. It looks only at references that exist on disk. Before each one it checks the token, then runs HeadCrop.DeriveFaceOnly on a worker thread, writing crops under a "cache/photo-identity" folder below AppPaths.RootDirectory and logging through the app Logger. The first non-null crop wins and is wrapped in a ReferenceHead with false. If nothing yields a crop, it logs that the task's references have no usable face and will be shot headless, and it returns a ReferenceHead with a null path. The caller reads that empty head as the signal to go headless. I considered throwing or returning null for the whole result instead. But the caller already branches on the head's contents, and an empty head keeps the headless decision in the one place the comment describes. The strict parameter stays in the signature so the existing call still compiles. Nothing reads it yet, which is worth a follow-up look.

Some edge cases matter. An empty reference list, or one where every file is missing, falls straight through to the log and the empty head. Cancellation surfaces either from the explicit check or from Task.Run with the token, so a cancelled shoot does not quietly become headless. A reference whose detection returns nothing is skipped and not treated as an error. I do not catch exceptions from DeriveFaceOnly here. Whether a failed crop should abort the shoot or be skipped probably deserves a separate decision.

The rest is naming. The helper objects and their delegates have opaque names whose meaning is unclear, so I rename them by role. The frozen-contract holder becomes PhotoContractOutfitLookup, with TargetOutfitIdentity and ReferenceOutfitIdentity as its two checks. The person holder becomes PhotographyPersonFace, with FaceOnlyPerson. The confirmation dialog's holder becomes DialogDismissal, with RequestClose as the callback the token registration invokes. CompletePhotoIdentityAsync becomes ChoosePhotoContractIdentityAsync, and ResolveStyleForTaskAsync becomes BuildStyleShootReferenceAsync, to say what each one produces.

These renames reach outside this method. The helper types and their members, the style resolver's definition and every caller of the identity method all have to follow. I still need to search the project for the old names, including any partial-class files of MainWindow and any tests that refer to them. The flow itself does not change: the order of the checks, the early headless return for styles and the library fallback stay as they are.

A test should pin down several things. With several references where only the second yields a crop, that crop is the head. With none yielding a crop, the head path is empty and the log line names the source and the job id. Missing files are skipped without being probed. A cancelled token throws instead of returning an empty head. At the level of the identity method, no style plus references with no person match and no face should end in a contract that is shot headless.